Tidy up three places in the VeltaTro code that are hard to read. In the Snapfish availability check, locals are declared on one line and assigned on the next. In the registry SKU lookup, the names `SckKey` and `ValueStr` are unclear, do not say what they hold, and do not follow the file's camel-case style. In the intent-parsing routine, an extra local only copies `detailsFile`. The aim is code that is easier to follow and maintain, with exactly the same behaviour, logging and return values as today.

Three spots in this file are awkward, and each can be fixed without touching behaviour. In the Snapfish availability check, `instantshareApi` and `service` are declared bare and assigned on the very next line. In the registry lookup, the key opened under `regPath` is called `SckKey`, and the string read for `skuKeyName` is called `ValueStr`. "Sck" reads like a typo, and neither name follows the lower camel case used for other locals such as `regPath` or `skuKeyName`. In the intent-parsing code, `mapFile` exists only to pass `detailsFile` on to `VeltaTro.ImageMapFile.ImageMap`.

I'll fold each declaration into its assignment and rename the registry locals to `skuKey` and `skuValue`, so they match the `skuKeyName` they relate to. I'll also pass `detailsFile` straight to `ImageMap` and drop `mapFile`. I considered a bigger restructure, for example a using block around the registry key so it closes even when the string cast throws. That would change when the key is closed on an exception, so I'm keeping this purely cosmetic. The null check, the explicit `Close()`, the cast and its comment all stay exactly as they are.

These are locals, so the renames should not reach past their methods. I still need to check each method's remaining body, beyond the null check, for every later use of `SckKey` or `ValueStr` and rename those too, or the build will break. Evaluation order stays the same in every case: the Instant Share singleton is still fetched before `GetServiceClassInfo`, and `ImageMap` is still called before `LoadXml`. A test should confirm the SKU check still returns false when the key is missing or the value is null. It should also confirm the Snapfish check still reports availability from the service-class lookup, and that the intent map is still built from the same details file.